The profiling helper component still goes by an unclear type name, T_7BE56BD9. Code reaches it under different names through global alias files, such as ProfileUtil and ProfilerHelper. It should be known by its readable name, ProfileUtil, everywhere. Lookups, adds and profiling calls must keep working as they do now.

Today this class keeps a field typed T_7BE56BD9. In fps_Start it gets that component from T_A6E913D1.Instance.gameObject, adds it if it is missing, and then disables it. The same helper is reached through several names. One alias file maps ProfileUtil to it, and another maps ProfilerHelper to it. I want to declare the type itself as ProfileUtil rather than add yet another alias.

Once the class is renamed, the ProfileUtil alias has to go, because it would clash with the real type. ProfilerHelper should then point at ProfileUtil. Every direct use of T_7BE56BD9 has to move to the new name. That includes this field and its GetComponent and AddComponent calls, the static profiling calls such as InitializeSettings, StartProfile, StartCumulativeProfile and EndProfile, and probably more files I still need to check.

Behaviour stays the same: the same component is found or added and then disabled. A test should check that after fps_Start the object has exactly one ProfileUtil and that it is disabled. It should cover both the case where the component already exists and the case where it does not.